When the violation report is built without a sort order, it falls back to a created-date option. The maintenance report's fallback is a different option, so the two reports disagree. Both should default to descending order, so reports consistently start with the most recent items.

In ViolationReport the default sort lives in two places. The private _sortOrder field starts as DateSortOption.CreatedDate, and the constructor's optional sortOrder parameter defaults to the same value. MaintenanceReport does the same with DateSortOption.Started. I switch both places in both classes to DateSortOption.Desc. A partial change would leave the field and the parameter default disagreeing, so a report could sort differently depending on which value wins. I keep the optional parameter rather than hard-coding the order in the constructor body, because callers already rely on passing sortOrder explicitly, and those calls must behave as before.

Optional parameter defaults are compiled into each calling site, so any caller built in another assembly needs a rebuild to pick up the new default. I should check that the constructor actually assigns sortOrder to _sortOrder; I haven't verified that. I also need to look at where the report reads _sortOrder, to confirm it handles Desc. A test should build each report without sortOrder and check that Desc is in effect, then pass another value and check it is kept.